When a seated candidate is moved to another room, they keep the seat number from the old room. In a smaller room that seat may not even exist, and the seating export lists only candidates on grid cells. So a moved candidate can either hold a seat that is impossible in the new room or vanish from the exported workbook. A candidate who changes rooms should drop the old seat until seating is arranged again. The seating export should still list every candidate of the subject, seated or not, so nobody drops off the printed sheets.

Today both the single-candidate update and the bulk room assignment write room_id and leave seat_no alone. A candidate arranged at "0,4" in a 2×5 hall and then sent to a 2×2 room still carries "0,4", which lies outside the new grid. ExportSeating walks SubjectSeating room by room and writes only the grid cells. Anyone whose seat is stale or missing therefore appears on no sheet at all.

My fix is to clear seat_no in the database whenever room_id actually changes. I use "room_id IS NOT @room" so that a null room on either side counts, and so that reassigning a candidate to the same room keeps their seat. The clearing runs before the room update in the bulk path, and inside the transaction in the single-candidate edit. I don't want to try remapping the old seat into the new grid. That could collide with an occupied seat, and the seating arrangement already owns placement. On the export side, I collect the candidates of the subject whose Sbd is on no grid cell. Each room's sheet lists its own unseated candidates below the grid. Candidates with no room, or a room outside the seating, get a separate sheet titled with the srv.no_room_assigned string.

The test places five candidates in a 2×5 hall and arranges seating. It moves the one at "0,4" to a 2×2 nook through ApplyAssignRoomAsync. It then asserts the seat is either null or inside the nook's grid. Finally it exports and checks that the moved candidate's Sbd still appears in some cell, matching the first line of multi-line cells.